The section hierarchy tree in the inspection management view misbehaves in several ways. Expanding a node on demand does not reliably load its children before the loader finishes. A failed child load retries itself endlessly. Returning from an inspection page can crash when no section was tapped. A child node's "children completed" flag is computed from its parent instead of from itself. The view model also stays subscribed to the refresh-details message after it is destroyed, so stale instances keep reacting. I want expansion, refresh and teardown to behave correctly and stop crashing or looping.

In ExecuteLoadOnDemandCommand I currently call SetChildren(item, context) without awaiting it and then immediately call context?.Finish(). That means the tree is told loading is done before the children exist. I'll make the handler async void and await SetChildren(item). async void is acceptable here because it is a command handler. The context overload probably becomes unnecessary, but that still needs a look. Inside SetChildren's catch block, the code logs via ExceptionService.Error, marks the node IsCollapsed, and then calls SetChildren on the same node again. If the failure is persistent, that recursion never ends. The right fix is to drop the retry and leave the node collapsed so the user can try expanding again.

In the refresh handler, SelectedVesSectionDetails is dereferenced unconditionally. The comment says it is the entity stored when the inspection page opened, but the refresh message can probably arrive when nothing was tapped. So I'll guard just those two assignments with a null check and let the hierarchy-id processing still run, since it depends only on the incoming vesSectionDetails. Further down, selectedNode.IsRootChildsCompleted is computed with IsChildCompleted(selectedRootNode.Entity.VisID). That is a copy slip: it should use selectedNode's own VisID, otherwise every child inherits the root's status.

Destroy clears SectionHierarchies but never unsubscribes from MessagingTokens.RefreshDetailsToken. A destroyed view model can therefore still receive the InspectionTabViewModel/VESInspectionSection message and touch cleared state. I'll add the matching MessagingCenter.Unsubscribe with the same generic types and token. Tests should pin down several things. Finish should be called only after the children are populated. A throwing load should collapse the node and call the service once. A refresh with a null selection should not throw. The child flag should query the child's id. And no handler should fire after Destroy.